The tooltip test in EditorTests checks for tooltip objects by filtering Engine.Objects() on names starting with "Tip", and repeats that filter three times. The assertions should use the shared name-lookup helper so they read consistently with the rest of the suite and are easier to maintain.

Right now the tooltip test spells out the same lookup three times: Engine.Objects() filtered by g.name.StartsWith("Tip"). Twice it counts the results, expecting 8 after 299 frames and 7 after three more. The third time it asserts that none match once showTooltips is 0. The class derives from World, and I plan to call a Named(prefix) helper there, which probably returns the objects whose names start with the given prefix. I still need to confirm that Named really matches by prefix and not by exact name. If it matches exactly, the counts would change and the test would fail.

Using the helper removes the repeated lambda. It also lets me swap DoesNotContain with a predicate for Assert.Empty(Named("Tip")), which reads more directly. The frame counts, the showTooltips toggling and the Logged("Activity moveAdUp") check stay as they are. The test should still pin down exactly 8 tips, then 7, then none when tooltips are off. Nothing outside this test has to change.